The generator class that sets up the default builder, reads configuration and writes the timing log is hard to read. Its locals have placeholder names like name0, name1, temp and bdlr, which say nothing about what they hold. The timing report divides tick counts by a bare 10000 with no hint that this turns ticks into milliseconds. I want these spots renamed and the conversion made self-explanatory, so a maintainer can follow the setup and logging code without decoding it. The program's behaviour and log output must stay exactly as they are.

In the constructor, the type of the default builder is looked up through EntityResolver.FindType(DEFAULT_BUILDER) and stored in a local called name0. That local holds a Type, not a name. It is then used to call the parameterless constructor that produces TBUILDER. In the config-reading method, name0 appears again, this time as a string: the comma-separated "assembly" value, split and passed to EntityResolver.RegisterAssembly. Next to it, name1 holds the "systemType" list. Inside that loop, temp is the type each entry resolves to and bdlr is the instance handed to EntityResolver.RegisterBuilder. Using one placeholder name for two different kinds of value in the same class is what makes this code confusing.

I'll use names that say what each local holds. builderType is the resolved Type, in both the constructor and the loop. Each use is in its own scope, the constructor and a block inside the loop, so reusing the name is fine. assemblies and systemTypes are the raw list strings. builder is the created instance. I'm keeping the existing names array and the breaker character array. They already read well, and touching them would only add noise.

For the timing lines in close(), START_PARSE, END_PARSE, START_WRITE and END_WRITE probably hold tick counts, since dividing by 10000 is presumably meant to give milliseconds. I'll replace the literal with TimeSpan.TicksPerMillisecond, which the framework defines as 10000. That makes the intent clear without changing the arithmetic. One thing to check is the type of those fields: TicksPerMillisecond is a long, so if they are int the division becomes long division. For values that fit in an int the result is the same and it still concatenates into the string the same way. I considered wrapping the values in a TimeSpan and reading its milliseconds property. I rejected it because that would change a whole-number result into a fractional one and alter the log text.

Nothing outside these methods refers to the locals, so no other code needs to change. The shared fields and the EntityResolver calls keep their names and arguments. The "could not create an instance" message stays word for word.

This is a pure refactor, so a test should pin down behaviour rather than structure. The log file should still report parse and generate times in whole milliseconds, with the same wording. A config naming several assemblies and system types should register the same assemblies and builders as before. An unresolvable builder type should still print the same console message.